The HR services host tests cover only the simplest paths. Ordering a pay sheet is checked, but ordering a 2-НДФЛ certificate or a certificate of employment is not. The health insurance clinic list is checked, but opening a clinic and showing it on the map is not. In team vacations, the test only removes a colleague. It never searches for and adds one, or drags them to the top, so we never check that the server keeps the new order. These flows should be exercised end to end. The assertions should also read only the screen each "show" printed, not everything after it.

The tests read a screen by cutting the output at a "> show" marker. They use IndexOf for the first show and LastIndexOf for the last, and take everything from there to the end. That only works while "show" is the last command. In TeamVacations, the "january" slice starts at the first show and runs to the end of the output, so it also takes in the second show. Its check that "25 — 5" appears is looser than it looks. Once I add commands after a show, such as opening a clinic after the filtered list, these slices pick up later pages. The DoesNotContain assertions then test the wrong text. I want a small helper, Shows, that splits the output on "> show" and keeps each part only up to the next "\n> " command echo. Index 0 is whatever came before the first show, so Shows(x)[1] is exactly the first screen shown.

For the pay sheet test, I extend the same host run instead of starting new ones, because signing in and unlocking is the slow part. After checking the order history, I go back to HRServicesPage. I order a 2-НДФЛ by choosing a year and the Excel format, and then order a certificate of employment with the salary option. I assert on both success messages. The existing check on the last show is still fine with LastIndexOf, because only the history screen contains "Расчетный лист за октябрь 2026 года". The employment certificate page needs a short wait after "Включить данные по окладу" appears before tapping element 5. The toggle probably isn't ready to take input yet.

For health insurance, the map action needs coordinates. I put the geocoder's knowledge in the phone's directory as a geocoding.json file that maps the clinic's address to a point. The Hr helper creates its own phone, so this test has to create the phone itself, write the file, and call _run.Host with the same unlock and navigation prefix. I still need to check that the host actually reads that file and prints "→ maps:" with coordinates and a label in the format the assertion expects. If it doesn't, that is part of this work. The clinics screen becomes Shows(petrov)[1], so the Дента Плюс check only looks at the filtered list and not at the clinic card.

For team vacations, the flow becomes: add a colleague, search for "Smirnov", pick him, drag him to the top, remove another colleague, then save. The "drag 3 1" command needs host support, and I should confirm it exists or add it. The taps go by index, so after a search and a drag the numbering shifts. I have to pick the indices against the screen at that moment, not the old "tap 2" sequence.

The assertions should show that the server kept everything after reopening the page. Smirnov P. A must be present and come before Kuznetsova O. S. If Kuznetsova were missing, IndexOf would return -1 and the ordering check would fail, so it also stands in for the old "Kuznetsova is present" assertion. Sidorova M. P must stay absent. January must still show "25 — 5", now checked against its own screen only.

The test names should match the new scope. I'll rename the pay sheet test to include the 2-НДФЛ and employment certificate orders, and rename the vacations test to say a colleague is added, dragged first, and kept by the server.